The task-list test checks too little. After the welcome is done and the task button is clicked, it only waits for the list to have at least one row and checks that the first row is calling the dog. It says nothing about the daily feeding task (每日喂食) that the server names for the day. Meanwhile the tutorial test clears that daily's done mark before starting and asserts mid-flow that the daily is offered and not yet done, which has nothing to do with the tutorial itself. The task-list test should state what the list holds, and the tutorial test should cover only the tutorial.

Right now the task-list test clicks FixUi.m_taskGUI and waits until TaskUI.i.m_itemParent.childCount is greater than 0. It then compares the first TaskItem's title with TaskManager.GetTask(TASK_ID_CALL).name. Its comment already says a daily task not done today comes after calling the dog, but nothing checks this. The list could drop the daily, or gain extra rows, and the test would still pass. The daily is in fact checked in the tutorial test instead. That test holds a setup that removes "90001" from run.Me.DailyDone before run.Start(). Later, in the middle of the feeding steps, it asserts TaskManager.HasTask("90001") and that DailyDone has no "90001" entry. So a fact about the task list lives in a test about arrows and putting food down.

I want to move that check to where it belongs. In the task-list test I wait for childCount to be exactly 2, not just above 0, so the wait ends only once both rows are built. I keep the check that row 0 is the call task. I add a check that the title at child index 1 is "每日喂食", the name the server's daily carries. That pins both how many rows there are and their order. Testing the visible row rather than TaskManager.HasTask also covers the UI path a player actually sees. In the tutorial test I drop the DailyDone.Remove held before start and the HasTask/DailyDone assertion. The tutorial's own checks stay as they are: TaskGuidUi's position, the up arrow, and the PutDown of the food.

One edge case needs a look. The task-list test now depends on the daily not being marked done for today on the fake server's side at that point, since nothing in it clears the done mark. I should confirm that run's initial state leaves "90001" undone. I should also confirm that no other task can appear in the list there, because an exact count of 2 would break if one did. The tutorial test may also have relied on that removal for its feeding flow, so it needs a run without it.